When a BVR message carries an address as free-text address lines, the parsed address loses its country, even when the message states one in the country element. Only structured addresses keep the country today. Unstructured addresses parsed from these messages should also carry the country whenever the message provides it. Country matters for downstream validation and for rendering the address correctly, and the gap shows up wherever senders use address lines instead of structured fields. Structured addresses should come out as they do now, and a missing country should stay empty.

Each of the three address-extraction branches in this parser works the same way. If `AdrLine` is not null, it joins the lines with `Environment.NewLine` and calls `addressFactory.CreateUnstructured` with that text only. Otherwise it reads `StrtNm`, the building number, `PstCd`, `TwnNm` and `Ctry` and calls `CreateStructured`. So `address.Ctry` is read only on the structured path. In the unstructured path it is never consulted, and the country is dropped. The cause is the factory interface, which gives unstructured addresses no way to take a country.

The address factory's signatures are being widened. `CreateUnstructured` takes a country as a second argument, and `CreateStructured` takes one more trailing argument. In all three unstructured branches I pass `address.Ctry`. It is its own element in the message, so this is more reliable than trying to pull a country out of the joined lines. This parser has nothing to supply for the new structured parameter, so I pass null there and the structured result stays as it is. Other callers of the factory also have to follow the new signatures. The DTA parser, for example, has no country for its unstructured addresses and passes null. Any other implementations of `IAddressFactory`, including test doubles, probably need updating too, and that still needs a look. If `Ctry` is absent, null is passed, which matches today's missing-country result.

Tests should cover three cases. An address with both `AdrLine` and `Ctry` should produce an unstructured address that carries that country, with the lines still joined by the platform newline. An address with lines but no `Ctry` should produce a null country. A structured address should still map street, building number, zip code, city and country as before, in each of the three branches.